The default skin base colour is saved as text that depends on the user's regional settings. Because the value is negative, some locales write a different minus sign, so settings can fail to read back or differ between machines. It should always be stored the same way.

When the settings defaults are registered, `SkinBaseColor` is built from `Color.FromArgb(20, 20, 20).ToArgb()` and converted with a plain `ToString()`. That call formats with the current culture. The comment notes the result is the negative value -15461356, and the negative sign comes from the culture's number format. Some cultures use a sign other than the ASCII hyphen, so the stored default then depends on the machine. Any reader that parses it with a different culture, or the same settings moved between machines, can fail or give the wrong colour.

I'll format the integer with `CultureInfo.InvariantCulture`. This keeps the existing signed-ARGB format, so settings already saved in invariant form still read correctly. Switching to hex or an unsigned value would also avoid the sign, but it would change the format that existing code and stored settings expect. I still need to check that `System.Globalization` is imported in this file. The code that reads `SkinBaseColor` back probably needs to parse with the invariant culture too, and that needs a look. A test should set a current culture whose negative sign is not a hyphen and assert that the default string is exactly "-15461356".